The adjutant PVP battle class no longer compiles against the rest of the game code. It still reads battle state, rosters and the battle key from the old general player-data object. It still uses old member names on the team-buff deck, on the per-round leadership buff records, on the PVP result struct, on the player's friend-point value and on the message box's timeout. The rest of the project has moved to the current names. This class should use them too, so the build succeeds. PVP behaviour, including round flow, leadership buffs, result screens and server end calls, must stay exactly the same.

Right now AdjutantBattle keeps all of its per-battle PVP state on DataManager.myData. That covers currentAdjutantBattleRoundNum, the two flat rosters myAdjArray and vsAdjArray, vsRosterData, battleKey, and the GetMyTotal/GetOtherTotal helpers. It also touches several structs by member names that the other types no longer use. stTeamBuff exposes its members as adjutants. The leadership records use applyCheck, applyTime and applyStart. The result struct uses winFlag, nowRank, score, preScore, rewardGold, nWinningStreak and getHonor. The class also reads myGameInfo.MyFriendPoint and sets durationDelay on NGUIMessageBox. The surrounding code has been brought in line with current names. GamePlayScene, for example, now fills pvpResultData.currentRank, battlePoint, beforeBP, gainGold and expPoint, and Human reads stSkillEffect.nSkillIndex and mStayTime. This class is left behind, so it fails to build.

The fix is a rename pass, not a redesign. PVP state belongs to DataManager.myAdjutantPVPInfo, so every myData access in this class moves there. That includes the round counter increment after a round ends, the per-round slicing at currentRound * 5 + j, and the uid and calc_unique_id checks in the loaders. It also covers the totals and battleKey passed to SCV_AdjutantPVPEnd, SCV_AdjutantPVP15End and SCV_EndFriendAdjutantWar, in both the first attempt and the retry delegate. The deck member array becomes m_MemberName. For the leadership records, applyCheck becomes nSkillIndex, applyTime becomes mStayTime and applyStart becomes fStartTime. Two of those match the stSkillEffect fields Human uses, so the leadership arrays are probably that same struct. The result fields map to win, currentRank, battlePoint, beforeBP, gainGold, winningStreak and expPoint, the same names GamePlayScene now assigns. The friend point becomes friendPoint and the message box timeout becomes waitTimeByMilliseconds.

I could add compatibility properties under the old names, the way Human does with its alias getters for agent and strDamageFX. But that would spread duplicate names across shared data types just for one caller. Pointing this class at the canonical names keeps things consistent with the neighbouring files. I am deliberately not touching logic. The bounds check on num against the buff array length stays. So does the "first skill starts the timer, later ones only replace the duration" rule. The expiry test curTime >= mStayTime + fStartTime, the reset to 1f and zeroing, and the 1f - skillEffect / 100f multiplier are unchanged. The friend-point difference is still the server's myFriendPoint minus the stored value.

There is one subtle spot. The JSON key names from the server stay as they are: nowRank, nowScore, preScore, rewardGold, winningStreak and getHonor. Only the struct field each one lands in changes. I have to pair them exactly as GamePlayScene does, so that nowScore goes into battlePoint and preScore into beforeBP, not the other way round. The preRank assignments, which appear twice, are left as they are. The DataManager.DebugLog string about upScore also stays.

Other code that still uses myData for PVP state, such as where the rosters and battleKey are filled before battle starts, probably needs the same move. If those writers still target myData, this class would read empty rosters from myAdjutantPVPInfo. That needs a look across the project. NGUIDialogAdjutantPVP.Init should also be checked, to confirm it accepts whatever type vsRosterData has on the new holder.

A test should confirm the build first. Then it should check that a three-round PVP reads roster slots currentRound*5 through currentRound*5+4 from the new holder, and that the round counter advances. It should check that a leadership buff applied twice keeps its original start time and expires at start plus the latest duration. It should check that each server result key appears in the matching result-screen field. Finally, it should confirm that the retry path sends the same battleKey and totals as the first attempt.